StaticCommand does not pass the inner command's CanExecuteChanged notifications on to handlers that subscribe after the Command property is set. Bound controls that attach later never re-query CanExecute, so their enabled state goes stale. Every current subscriber should be notified whenever the inner command raises CanExecuteChanged, whatever the order in which things were attached.

Right now OnCommandChanged subscribes the inner command with sc.CanExecuteChanged itself. That is the value of the delegate field at that moment, which is often null, so adding it does nothing. Any handler added to StaticCommand later is never linked to the inner command. Unsubscribing has the same flaw: removing a snapshot that has changed since may not match what was added. The usual order is that Command is set first and a button subscribes later, so forwarding is effectively broken.

I'll add one stable instance method, OnInnerCanExecuteChanged, and attach and detach that method on the old and new commands. It reads CanExecuteChanged when the event fires and raises it with this as the sender. Because the method is always the same delegate, unsubscribing on a Command change works. Passing this rather than the inner sender seems right, since subscribers are attached to the wrapper. A test should set Command, then add a handler, raise the inner command's CanExecuteChanged, and expect the handler to run once. After Command is swapped, raising the old command should notify no one.